When a TUniConnection's connect string is built, its provider-specific options are dropped unless they are stored with the provider prefix, as in "InterBase.Charset". Options the connect-string parser stores under their bare name, such as Charset or UseUnicode, therefore vanish on read-back. Copying one connection's ConnectString into another loses the charset, and accented text then breaks. Both forms should be written.

Right now the loop over SpecificOptions looks only at names that start with ProviderName plus a dot. For those it strips the prefix up to the first dot, looks the bare name up in connOptions, and adds the parameter if IsUsedInConnectString is set. A name stored without a prefix never reaches the lookup. The parser probably stores options as plain "Charset", so the getter writes back fewer options than the setter accepted. I want to keep the prefix strip when it applies and move the OptionByName lookup and the AddConnectStringParam call outside the prefix check, so they run for every entry. I could have changed the parser to add prefixes instead, but then every place that reads options without one would need a look. Changing the writer is narrower.

There is one edge case. An option with another provider's prefix keeps its full name, so it should find nothing in this provider's table and still be skipped. I'll say that in the comment. The value is still read under the original stored name. A test should set ConnectString with Charset=UTF8 and UseUnicode=True, check that Charset=UTF8 reads back, copy the string to a second connection, and confirm accented text round-trips.